Tag source settings in the migrator are parsed from JSON several times along the way. The FreshBooks handler reads the raw settings string with default options, writes JSON back, and the result is parsed again later with the project's own serializer options. The settings should be parsed once, with consistent options, and handlers should work on that parsed value so migrated settings come out the same.

Right now the FreshBooks handler calls JsonConvert.DeserializeObject on document.SerializedSettings with default serializer options, merges the stored projections into the result, and writes JsonConvert.SerializeObject back into SerializedSettings. Later, CreateTagSourceInstanceDocument parses that string again into an ExpandoObject using JsonSettingsProvider.GetSettings(). Each value therefore goes through two parse/serialize cycles with different options, and dates or other values can drift between them. I want the source document to carry a parsed Settings object, filled once with the provider options as the document is picked up, typed per ServiceProviderId.

The handler then casts document.Settings to SourceFreshBooksTagSourceSettings and stores the rebuilt settings back as an ExpandoObject through a small ToDynamic extension, so the final cast to ExpandoObject in CreateTagSourceInstanceDocument holds. ServerTagsHelper needs the same treatment, and the Newtonsoft import goes away here. I still need to check two cases. A null SerializedSettings becomes an empty string and probably parses to null, which the handler's cast would pass along. A typed document that never reaches its handler would fail the final ExpandoObject cast. A test should check that a FreshBooks document comes back as the same instance, with ExpandoObject settings holding every stored projection.